The advertisement service misbehaves in three ways. First, the constructor that takes a multicast endpoint binds its client to port 19000, whatever port the endpoint names, so advertising on a custom group port does not work. Second, one failed multicast send ends the announcement loop, and the service stays silent from then on. Third, an incoming packet that deserializes to nothing is not handled before its operation is checked. Announcements should use the configured port, survive transient send failures, and discard empty packets cleanly.

The endpoint-taking constructor of AdvertisementService builds a MulticastClient with the caller's multicastEndpoint and bindingAddress, but it passes a fixed 19000 as the local port. Its own doc comment says this happens whatever port the endpoint uses. If the group port is anything else, the client sits on the wrong port. That is probably why the test built its own MulticastClient bound to group.Port instead of calling this constructor. I will pass multicastEndpoint.Port and fix the comment. The constructor that uses DefaultEndpoint goes through this one, so it now binds to DefaultEndpoint's port, which I still need to check against the old 19000. The test can then use the plain (serviceName, group, loggers, IPAddress.Any) overload, and a passing test pins the fix.

In the announce loop, SendMulticastAsync is awaited with nothing around it. Any socket error, for example a network interface going away, escapes the do/while and ends the announcements for good. I will wrap only the send in a try/catch that logs a warning with the endpoint and message. WaitOne(AnnounceInterval) and the cancellation check stay outside the try/catch, so a failed send still waits out the interval instead of spinning, and cancellation still ends the loop. I prefer this to restarting the task, since the loop already holds all the state it needs.

The search-request handler compares searchRequest.Operation directly. A packet that deserializes to null, such as the literal "null", would throw there. Using ?. sends it down the existing "Non search request discarded" path. ServiceDiscovery's announcement check gets the same null-conditional guard.